The shared UI library the guide pages depend on has been renamed, and its namespace and control types now carry the Dordario name instead of Casio. This guide page still imports the old namespace and builds its detail labels with the old label type, so it no longer compiles against the renamed library. It needs to use the library's current names while keeping its behaviour exactly as it is: the same text, styles, AutomationIds and layout. Other guide pages need the same treatment so the whole app builds again.

The page builds its Detail category in two steps. While the labels are being set up, it creates two label controls of the library's label type: line5, which holds the airplane-mode and other-watch note, and label1, which holds the cancel caption. It adds both to the Detail layout and stores them in mDetailLabels. Later, LayoutLabels reads them back by LabelId (BlnHold55 for the note, and probably LblDisconnect for the cancel label), casts them to that same label type, and positions them with AbsoluteLayout. The file also opens with a using directive for the library's namespace. Now that the library uses the new names, both the using directive and every reference to the label type break.

The fix is to point the using directive at the renamed namespace and to use the renamed label type everywhere the old one appears. The part that needs care is keeping the constructions and the casts in step. The comments already say the type and key must match, because a plain cast on a dictionary value only fails at run time. If I renamed only the construction sites, the page could still compile wherever the old type resolves, and then throw an InvalidCastException inside LayoutLabels. So I rename every construction and every cast in this file together. I could also add a using alias that maps the old type name onto the new one, which would keep the rest of the file untouched. I reject that, because it hides the rename and leaves a name around that no longer exists in the library.

Nothing else in the file should move. The text, styles, FontSize, alignment and AutomationIds such as ATLabel_DetailView5Detail and ATLabel_DetailLabel1 stay exactly as they are, so UI automation keeps finding the same elements. The layout maths, including the width of ContentsArea.Width minus 30 for line4, is unchanged. GetValueOrDefault can still return null if a key were never added, but that risk is the same before and after the rename.

The other guide pages need the same rename. That covers the view constants used for the status-bar and navigation-bar offsets, the separator, compound control and checkbox container types, the event logger namespace, and the fully qualified WatchConstants reference. A test should open this page, run both the label setup and LayoutLabels without a cast exception, and confirm that both labels are found by their existing AutomationIds.